The control's demo sine-wave mode pushes values from a System.Threading.Timer callback, so it touches the control from a thread-pool thread. This can throw cross-thread exceptions or fire after the control is closed. Values should be pushed safely on the UI thread. The timer should stop when the control goes away.

Right now the timer callback, TimerCallBack, works out the sine of counter in degrees, scaled to ±100, and calls PushValue directly. System.Threading.Timer runs its callback on a thread-pool thread, so PushValue probably ends up touching the control's state or invalidating it off the UI thread. Also, nothing disposes the timer, so ticks keep coming after the form closes. I could switch to a WinForms timer. But the start/Change logic already works with the threading timer, so I'll keep it and marshal each value with BeginInvoke. I'm choosing BeginInvoke over Invoke so the callback never blocks waiting on the UI thread.

For cleanup, when the timer is first created I hook Disposed so it disposes the timer too. Edge cases: a tick can land before the handle exists or after disposal. So I return early on IsDisposed or !IsHandleCreated. I also swallow InvalidOperationException for the race where the handle is destroyed between that check and BeginInvoke. A test should check that PushValue runs on the UI thread and that disposing the control stops further ticks without throwing.